When an admin tries to delete a product class (channel 5) that still has subclasses, the page says the deletion failed, yet every product filed under that class is wiped from the product table anyway. The refusal protects the class but not its products. Products should be removed only when the class itself is actually deleted. The same gap exists on the other class-management pages.

Right now the delete handler calls Delete_Class, which returns nothing. Then, in a separate try block, if channelID is "5" it runs "delete from MT_Pro where pro_kind=" for that Class_ID no matter how the first step went. Delete_Class refuses when subclasses exist and shows an alert. It also swallows exceptions in an empty catch. Either way the caller never learns the class is still there. I'll make Delete_Class return a bool: false on each failure branch, true once the delete goes through. The caller will keep a local deleted flag and require it before purging products. I'm not moving the product purge into Delete_Class. A return value keeps the existing layout, and it is the smaller change across the three sibling pages that share this pattern. The outer catch should now show the same failure alert as the other failure branches rather than fail silently.

Tests should pin that a channel-5 class with a child is still present after a delete attempt, and its product row is too. Each page's alert text should appear in the response. The existing successful-delete path still needs to remove the class.